Printing a layout through a Windows printer driver, as a document rather than as printer commands, does not work yet. Building a label onto a sheet page, working out the page size, and deciding where one print job ends all still throw "not implemented", so the document path fails before anything prints. The labels should be drawn with the same data and rules as the command path. That means skipped items, text packing, input graphics and print history all behave the same. Pages should match the layout's sheet, and records that are cut should print as separate jobs.

Right now the print class declares CreateFixedDocument, GetPrintDocumentPageSize and IsDividePrintJob, and each one only throws NotImplementedException. The document caller builds sheet pages and hands them to the output side, so it cannot get past its first call. The pieces around it are coming together alongside this work. DesignViewModelBase gets a real constructor and an AddShape that lays a circle, text or graphic shape onto a canvas. There is a GraphicShape, the shape-type enum gains Graphic, and OutputDocument gets a real print-queue and XPS implementation. What is missing is the print-side logic that feeds them.

For one label I fetch the layout with GetLayoutFile(nLayoutType) and create a fresh Canvas for it. The label canvas uses the sheet's coordinates, so when the sheet is reversed or smoothly rotated I copy the six elements of the GDI Matrix into a WPF MatrixTransform unchanged, instead of computing a second transform. Otherwise I leave the canvas untransformed. Finally I add the canvas to the sheet page passed in by ref.

I deliberately copy the data handling from the command path rather than inventing a document-specific one. Front-object data start at field 13 of the record and take one field per object, as in BuildBodyCommands. Each field is split with LibString.AnalyzeDelimitedText and only its first value is used. An object is skipped when its data is "@NOT_PRINT_ITEM@" or its PrintMode is NotPrint. For text, I clear the old print graphic and skip the object if BodyCommandBuilder.CanTextCommand rejects the data. Otherwise I pack out the \u0004 and \u0005 characters and apply CommandBuilder.ReplaceAiIndicator before CreatePrintGraphicData. An input graphic is re-initialised and gets its data only when the field is non-empty, and any graphic without a print graphic is skipped. Keeping these steps identical means a label looks the same whichever path prints it. Print history goes through the same IsOutputPrintHistory and OutputPrintHistory calls after each shape is placed.

If AddShape returns false, the object is of a kind that has no shape. I treat that like an unsupported command: show "E_NotSupportCommand" and return false so the caller stops. One edge case is that the field index simply advances per design object. A record with fewer fields than front objects would probably index past the array, so this relies on the record layout matching the command path's. I also advance the index even for skipped objects, so later objects stay aligned with their fields.

For the page size I convert the sheet's width and height from mm to dots to pixels, using the layout's PrinterDpm and the screen DPI per axis. The print size is the sheet itself with a zero margin. The label offset is the top margin from PrintDetailSettings converted the same way vertically, with x at 0. For job splitting, a page starts a new job only when there is a previous record (not -1), the record number differs from it, and the new record's CutType is non-zero. The driver cuts at the end of a job, so this places the cut before a cut record. I leave the queue level unlimited (null), and the number of times a page is output is the record's PrintQty.

Tests should cover several behaviours. The first record never divides. A second page of the same record never divides. A new record divides only with a non-zero CutType. nCutQty equals PrintQty. On the label side, a NotPrint object and a "@NOT_PRINT_ITEM@" field produce no shape but still consume their field. A reversed sheet gets the matrix transform, while an unrotated one has none. An unsupported object makes the method return false. The page size should match the sheet dimensions, with the offset equal to the top margin.